In CreatSecondIcons, the private field that holds ".png" is called `back`, which says nothing about what it is. Anyone reading the icon-loading loop has to trace it to learn that it is the file extension added to each asset path. Give it a clear name. Icon loading must behave exactly as before.

The loop in CreatSecondIcons builds each asset path from AtlasPath, a slash, IconName, an underscore, the index plus one padded to two digits, and then the private string `back`, which is ".png". It uses that path to load both a Texture2D and a Sprite through UnityEditor.AssetDatabase.LoadAssetAtPath. The name `back` reads like a direction or a UI "back" button, not a suffix. It sits just below the AtlasPath header, so a reader can easily misread its role. I'm renaming it to `fileExtension`. It is private, so nothing outside this class can refer to it.

I'll keep it as a field and not inline the ".png" literal into both calls. That way the extension stays defined once for the Texture2D and Sprite loads. The field has no Header and isn't public, so it probably doesn't appear in the inspector, and the rename shouldn't affect serialized scene data. That is worth confirming. Both uses need updating together so the paths stay identical. This is a pure rename, so a test only needs to check that the same icon assets still load from the same paths.